The auto-update code looks up its service registry key under the old "Cegid AutoUpdate" name. Installs now register the service as "Ixriren AutoUpdate", so products, application families and configuration come back empty or fail to load. The lookups should use the current key name.

In the products class, mAutoUpdateKeyPath is built from RegistryProxy.ServicesRegKeyPath plus the literal "\Cegid AutoUpdate". The family enumeration opens the Applications subkey with its own copy of that literal instead of reusing the field. Once the service registers under "Ixriren AutoUpdate", rkFamilies comes back null. The code already checks for that null, so families then come only from the list and the registry's ones are missed. The configuration loader has the same literal, and there a missing key makes OpenSubKey return null and the next GetValue throw. I am changing all three places together so nothing still reads the old key.

It would be cleaner to build the Applications path from mAutoUpdateKeyPath or from one shared constant. For now I am keeping the edit to the literals so the change stays small. I will search the project for any other "Cegid AutoUpdate" strings, including installers and tests. A test should put the Applications subkey under the new name and check that those families are listed.